Search via the "q" query parameter on the user list display endpoint (and the matching endpoints on other security controllers) decodes the text twice. A literal percent sign or plus in a search term gets corrupted. The term should be URL-decoded exactly once so searches match what the user typed.

In secUser's GetByForShow, the value of Request.Query["q"] goes through System.Web.HttpUtility.UrlDecode before it is appended to filter. The comment says the combined filter is then decoded again before it reaches the BR. The query string value is probably already decoded by the framework, so the "q" portion ends up decoded more than once. A "+" in the text turns into a space, and a sequence like "%25" collapses further than intended. The caller-supplied filter part is decoded only by that single later call, so the two halves are treated differently. I drop the early UrlDecode on "q" and keep the one decode of the whole filter. Removing the later decode instead would change behaviour for callers who pass an encoded filter directly.

The same pattern appears in the other security controllers' GetByForShow overrides, so I apply the same edit there and correct the comments that claim a second decode. A test should send q containing "%2B" or "%25" and check the BR receives the literal character once.